If a premium gold claim or festival reward claim gets a null reply (for example a failed or timed-out request), the claim button stays locked for the rest of the session. After any reply, including a failed one, the player should be able to try again.

The `sended` flag guards both `cs_premuim_get_gold` and the festival reward request against duplicate sends. Today `sc_premuim_get_gold` and `sc_festival_reward_get` return early when the stream is null and only clear `sended` after that check. So a null stream leaves the flag set, and every later claim is silently dropped. The comment in `cs_premuim_get_gold` even records this as expected behaviour. I treat it as the bug. The fix is to clear `sended` first thing in both handlers, before the null check, and to reword the comment to match. I could instead clear the flag only inside the null branch, but clearing it once at the top covers every exit path and keeps the two handlers alike.

Both claims share one `sended` field. This means a reply to one claim unblocks the other. That was already true, so it is probably fine, but it is worth a look. Other handlers that use `sended` may have the same early return and probably need the same check. A test should call each handler with a null stream and assert that `sended` is false, so that a later request is sent again.